The workflow's unit of work gives app services no way to reach the repositories for many request types: help-desk, training course, health certificate, financial payment (general and HR), back-to-work, new job, bonuses, business-card printing, general, introduction letter, change of employee data, salary advance, follow, transfer between departments, and branch master requests. Services that handle these requests cannot load their details or stage changes through the same unit of work they commit with. Every one of these request repositories should be reachable from the unit of work and its interface, on the same shared workflow context.

Today `UnitOfWork` holds one `WorkflowContext` and exposes each repository through a backing field and a property that creates it on first use with `??=`, passing in `_context`. The last of these is `WfEmployeeTrackRepo`, which comes just after the `LogData` property the app service sets before committing. Services never create repositories themselves. They go through the unit of work, so anything a repository stages is saved when that unit of work commits.

The problem is that the repositories for the newer request types are not wired in. Several of them are being written now: `HelpdeskRequestRepo`, `TrainingCourseRequestRepo`, `NewJobRequestRepo`, `BonusesRequestRepo`, `BackToWorkRequestRepo` and `FollowRequestRepo`. Most derive from `MasterRequestRepo` and load a `WfMasterRequest` with its request type, its own detail rows, and the parent request carrying the same detail. None of them does anything for a service until the unit of work hands it out. `HelpdeskRequestRepo.UpdateWorkItemData` shows why it has to be the shared context. It only changes tracked `HelpdeskRequests` entities, and its summary says Commit saves them. A repository built on a separate context would lose that change without any error.

So I add sixteen backing fields and sixteen lazy properties, each built the same way as the existing ones, and declare matching get-only properties on `IUnitOfWork`. I could register each repository in DI and inject it into services directly. That would split the one place services get their data access from, and nothing would clearly guarantee that the staged changes land in the context that commits. Keeping the lazy-getter pattern matches the rest of the class, and it costs nothing for a request that never uses a given repository.

Namespaces need care. I import `TrainingCoursesRequests` and `Helpdesk` for both interfaces and repositories. The others sit in namespaces the file probably already imports: `AdministrativeRequests` for back-to-work and follow, `RecruitRequests` for new job, `FinancialRequests` for bonuses. I still need to confirm those usings are there in both `UnitOfWork` and `IUnitOfWork`, and that the two interface namespaces are imported where the interface is declared. `FollowRequestRepo` does not derive from `MasterRequestRepo`, but its constructor still takes the `WorkflowContext`, so it fits the same `new X(_context)` form. For health certificate, financial payment (both kinds), print business card, general, introduction letter, change employee data, salary advance, transfer from department and branch master, I still have to check that each repository class and interface exists with a single-context constructor under the names I use. Odd casing such as `IIntroductionletterRequestRepo` has to match the declared type exactly.

Beyond these two classes, each new repository and its interface has to exist. The entity navigations they include also have to be defined on `WfMasterRequest`: `HelpdeskRequestNavigation`, `TrainingCourseRequestNavigation`, `NewJobRequestNavigations`, `BonusesRequestNavigations`, `BackToWorkRequest` and `WfMasterRequestsFiles`. The context must also expose sets like `HelpdeskRequests` and `FollowRequests`. Some of these may already exist, so I'll check before adding anything. Any hand-written fake or mock of `IUnitOfWork` will need the new members too.

Tests should pin down three things. Reading each new property twice returns the same instance. Every repository handed out works on the unit of work's own context. A help-desk work-item update made through `UpdateWorkItemData` is persisted only after commit. It is also worth asserting that `GetDetails` or `GetById` on a seeded request comes back with its detail rows and its parent's detail loaded, and returns null for an unknown id.